PDFs produced from scanned or rendered images come out at the wrong size. A Letter page set up in the print settings becomes a PDF page noticeably larger than Letter, and the margins are off in the same way. The PDF page and its margins should match the physical paper size and margins chosen in the page settings, with the image filling the area inside the margins. Also, if closing the PDF document fails, the save should be reported as failed instead of the error escaping from the cleanup.

In `SaveImagesToPDF` I build the iText `Rectangle` and `Document` straight from `pageSetting.PaperSize.Width/Height` and `pageSetting.Margins`. Those `System.Drawing.Printing` values are in hundredths of an inch, while iText works in points, which are 1/72 inch. Every dimension is therefore inflated by a factor of 100/72. That is why a Letter page of 850 by 1100 becomes 850 by 1100 points instead of 612 by 792.

The fix is to scale each value by 0.72 at the point where the document is created. After that, everything downstream should read the margins back from the document through `document.TopMargin`, `LeftMargin`, `BottomMargin` and `RightMargin`. I prefer this to multiplying `pageSetting.Margins` again inside the positioning and scaling calls. The conversion then lives in one place, and the image's absolute position and stretched size can't drift from the document's own geometry. The image is still stretched to fill the area inside the margins, ignoring its aspect ratio, exactly as before. Only the units change.

Separately, a later `finally` block calls `document.Close()` bare. If Close throws, for example because no page was ever written or the stream is broken, the exception escapes from cleanup and can hide the original outcome. I'll wrap that call so that a failure sets `flag = false`, which is probably the method's success result.

A test should save a Letter page with 1-inch margins, which are 100 hundredths, and check that the PDF page is 612 by 792 points and the image is 468 by 648 points. A second test should check that a failing close yields a false result.